The shared geodatabase helpers (GeometryUtils, FeatureClassUtils, DatasetUtils, GxTableType and the others) now sit under SoldeVik.Utils.AL, not SoldeVik.Utils.Localization2. The IxdaVan code still points at the old namespace, so it no longer builds against the current utilities library. Every reference needs to point at the new location, and behaviour must stay unchanged.

In this file, two places reach into SoldeVik.Utils.Localization2. One is the fallback that casts GetGeometryEnvironment() to IGeometryFactory when no geometry factory has been supplied. The other reads GetHasZ and GetHasM from the feature class when the table is a feature class. The helpers themselves have not changed. Only their namespace has moved to SoldeVik.Utils.AL, so the fix is to requalify these calls with the new namespace. I could add a using directive or an alias, but the file consistently spells out full namespaces (ESRI.ArcGIS.Geometry.IGeometryFactory and so on). Keeping the explicit qualification keeps the edit mechanical and the style intact.

The same rename has to go through every other IxdaVan file that touches these helpers: the tool that creates output feature classes, the line-angle code, the raster extraction code and more. Any missed reference is a compile error, so I'll search the project for "Localization2" to catch the rest. A full build is the main check. Beyond that, a smoke test should confirm that geometry creation and the Z/M flags on output feature classes behave as before.